Inpatient registration can report success even when something failed. When an exception is caught and only logged, the caller still gets the earlier result code. A failed save of the patient's basic information also lets the admission continue with no valid patient ID. Failures should come back as failures, so that bad or partial records are not saved.

In the first method, the catch block stores the message, logs the exception through clsLogText and then moves on to the `if (lngRes < 0)` check. lngRes still holds whatever it had before the throw, which may be a positive value from an earlier step. So the exception is logged but reported as success. A later catch block, the one that calls LogDetailError, has the same flaw. In both places I set lngRes to -1 inside the catch. That way the existing `< 0` handling and the callers see a failure, and I leave the logging alone.

In the registration path, m_lngPatientBaseInfoRegist returns a code that is never checked. strBigIDNor is then copied into objBIHVO.m_strPATIENTID_CHR even if the insert failed. I test `lngRes < 1` there and throw, so the surrounding handler aborts the admission rather than saving a record that points to an empty or missing patient. I throw instead of returning early so that whatever rollback the enclosing try or transaction does still happens; that path probably deserves a look. A test should force each failure and check for a negative result and that no admission row is written.